The GDX factory for profiles no longer builds against the current shared LogiKal and database types. The simplification level it reads section blocks by, and some geometry type names it uses, no longer resolve cleanly. Because of this the editor's GDX scene, and the OBJ and IFC exports built on it, cannot be produced. I want the profile factory to build again, still reading each profile's unsimplified section geometry for both machinings and render data, so that the export paths work end to end.

ProfileGdxFactory reads section blocks from SectionGeometry.SectionBlocksSimplified in two places. One is when it builds machining nodes for a profile part. The other is when it computes section bounds for render data. Both places index the dictionary with LogiKalSimplificationLevel.Level0, which is the unsimplified geometry. The shared LogiKal enumeration now probably names that level Original, and the new export tests already pass LogiKalSimplificationLevel.Original to ExportWaveFrontToStream. So I switch both lookups to Original. They keep the same meaning: the full section outline, not a reduced one. I do not want to pick some other simplified level just to get a build, because the machining cut-outs and the bounds both need the exact outline.

I also need a type from Telmelia.BIM.ELLELIA.Database.Helper, so I add that namespace. Adding it probably makes Path and Plane ambiguous with same-named types from other imported namespaces. Rather than fully qualifying every use, I add aliases that bind Path to the Gdx construction geometry Path and Plane to the Gdx construction Plane. ValueGdxConverter gets the same Path alias for the same reason. The rest of that file follows the renamed material series, where only SeriesSteel maps to a Gdx material. It also gets an optional perspective parameter on ConvertToColor.

Other callers of Level0 or the old material members across the solution still need a look. The tests should pin down the whole path. They build a catalogue elevation and create its GDX scene through FenestrationGdxFactory. They export it to OBJ/MTL at the Original level, load it back, and write IFC4. Then they assert the element type and its name for windows, doors and curtain walls, and its extents for windows and doors.